The test suite has accumulated tests that exercise low-level services directly (preference round-trips, saved dates, store purchases) and others that only assert weak facts, such as a clock label being non-empty. These add maintenance cost and run time without proving much about what a player sees. The suite should be trimmed so that behaviour is checked through real game flows wherever possible, isolated service tests that add little are dropped, and the checks that remain actually pin down correct values rather than mere presence.

The services test class currently holds the audio button check driven from the samples scene, plus three tests that poke services directly. One toggles the notifications preference, calls Fresh() and reads it back. One saves a date through a SessionManager built by a small StartSession helper, reloads, compares it with the saved date, and compares an unsaved id against SessionManager.GetNow(). The third builds a DataManager and an IAPManager by hand with a soft-currency product and checks the currency balance and delivery count across two purchase attempts. None of these go through a scene or the UI the way the audio button test does.

I am keeping the audio button test and removing the other three. StartSession exists only for the date test, so it goes with it. DateTime was the only thing in the file that needed System, so that using directive can also go. The notifications preference already appears in the gift-and-missions flow, and I am folding the "nothing scheduled when the setting is off" check into the end of that existing gift test instead of keeping a separate test that replays the same taps. I am also dropping a saved-data reload test and a four-state audio cycle test from neighbouring classes for the same reason.

The risk is losing coverage of persistence across a reload and of the purchase path. Whether those are still exercised somewhere through a real flow needs a look before I commit to this. I would rather find a gap now than assume these areas are covered. In the folded notification check, the setting is toggled explicitly after the gift flow rather than left to whatever state the popup close produced. That makes the precondition plain, because the test itself sets the setting.

Where I keep a check, it should assert a value. The updated-date sample test currently only asserts that the clock text is not empty. It should instead parse the text and require that it is within two seconds of DateTime.Now, with the text itself as the failure message. That file then needs System. Its first non-empty assertion, made before the text is cleared, becomes redundant, because the check after the wait covers it more strictly.